The temporary graduation certificate report page (GeciciMezuniyetBelgesi) no longer fits the shared report framework. ReportSayfaSabitleri is now a class rather than a namespace, so the current using directive is wrong. The action bar button types and alignment the page uses (PreviewScreen, Exit, Right) are not the set the other report pages are moving to. The page should compile again and show the same standard print/back buttons, laid out horizontally like its sibling report pages.

Right now the page imports CyteTra.GNL.Report.ReportSayfaSabitleri as if it were a namespace. It builds its action bar on first load with PreviewScreen and Exit, right-aligned. The click handler sends Exit to RedirectHomePage and PreviewScreen to Preview(PopUpLiteralPanel). ReportSayfaSabitleri is now a class, so a plain using of it won't work. A using static directive brings its members into scope, so unqualified references to its constants keep compiling. That needs no edit at each call site.

For the buttons, I'm following the vocabulary the neighbouring report pages use. Their preview action becomes Print, and their exit, close or cikis action becomes Back. Their alignment becomes Horizontal. Here that means PreviewScreen turns into Print and Exit turns into Back, with Alignment set to Horizontal. The behaviour behind each button stays the same: Back still goes home, and Print still opens the preview popup.

The change to the add calls and the change to the switch must match exactly. If a button is added as Print but the case still checks PreviewScreen, the click does nothing, because the switch has no default branch. Whether Horizontal is accepted by ApplytoForm the way Right was is something I still need to check in the ActionBar control. A test should pin two things. On first load the bar holds exactly Print then Back. Clicking Back redirects home and clicking Print calls Preview with the popup panel.